The playlist model class has built up a lot of noise: fields assigned to themselves, temporary locals that only get copied once into another variable, variables that are written but never read, casts to the type a value already has, and one arithmetic expression split over an unclear temporary. None of it changes behaviour, but it makes the playlist sorting, file-adding, moving and thumbnail code harder to read and review, and it produces compiler warnings. Please tidy these spots so the code reads plainly, with exactly the same runtime behaviour as today.

The code works, but several methods carry leftovers that hide what they actually do. In two of the methods that walk `m_dataManager`, the line after `m_enum = m_dataManager.GetEnumerator()` assigns `this.m_enum = m_enum`, which is the field assigned to itself. `SortPlaylist` declares a local `e`, puts the enumerator in it, copies it into `m_enum`, and then calls `e.MoveNext()`. The add-files path builds `ArrayList obj = fileList` only to pass `obj` to `temp.Start`. It declares `MediaFileProperty prop` and writes it, and writes `tempProp`, inside `toAddNewFiles.Add(...)` calls without reading either value back. It also computes `result_toBeConvertedFiles` only to copy it into `convertFileExisted`. The thumbnail code stores a new thread in a local `th`, copies it into `m_thumbnailThread`, and starts `th`.

My plan is to collapse each of these to the direct form. The self-assignments go. `SortPlaylist` assigns and advances `m_enum` directly. `fileList` is passed to `Start` as it is. The two `Add` calls take the new `MediaFileProperty` without the inner assignment. `convertFileExisted` is initialised straight from `m_toBeConvertedFiles.Count > 0`. The thread goes into `m_thumbnailThread` and is started from there. In the move code, `bool b = from.RemoveMediaFile(prop, false); if (b)` becomes a direct `if` on the call. The `(MediaFileProperty)` casts on `fileList[i]` go too. `fileList[i].CutCount` is read with no cast, so the list is probably already typed with that element type, and I'll confirm this before removing them.

The remainder calculation needs care. Today `tempVar` is `-1 - tmp.ContentsData.Count - tmp.CurChapterCount`, and `remainder` is `to.CurChapterCount + (tempVar + to.ContentsData.Count)`. Expanded, that is `to.CurChapterCount - tmp.CurChapterCount + to.ContentsData.Count - tmp.ContentsData.Count - 1`, and I'll write it as that one expression. It is the same sum of the same integer terms, so the result is unchanged. The new form also makes clear that it is the difference in chapter counts plus the difference in content counts, minus one.

I'm keeping the existing variables and field rather than adding helpers. The aim is readability with the same behaviour, and the fields such as `m_enum` and `m_thumbnailThread` are what other code probably depends on. The one real subtlety is `SortPlaylist`. Today the loop advances the local `e`. Afterwards it advances the field `m_enum`. If anything called from inside that loop reassigns `m_enum`, the iteration would change. I need to check the loop body and every helper it calls for writes to `m_enum` before I rely on the two being equivalent. The rest of the method must also no longer refer to `e`, so I'll confirm the `while` condition and the loop body already read through `m_enum`. The thread change has a similar but smaller point: `Start` now reads the field again right after assigning it, which only matters if another thread writes `m_thumbnailThread` in between. I'll look at whether anything does.

There are a few other loose ends. `tempProp` loses its only write in that loop, so its declaration may now be unused, and I should check it and remove it if it is dead. The `prop` used later with `RemoveMediaFile` is a separate variable in the move logic and is unaffected. The comment about `fileList` needing to be index-aligned with `m_toBeConvertedFiles` still applies unchanged, because the same list object reaches `HandleConvertedFile`.

Since behaviour must not change, tests should pin down outputs. The remainder branch should be checked with chosen values of `CurChapterCount` and `ContentsData.Count` on both playlists, including zero and equal counts. `SortPlaylist` should still return the same result and produce the same order. Adding a mix of pictures, videos and files to convert should still produce the same new entries and the same converted-file handling. Moving files should only categorise those that `RemoveMediaFile` actually removed. The thumbnail request should still start a worker and return an empty list.